Several spots in this service class are hard to read and mislead whoever maintains them. The method that reads the local machine's MAC address and CPU ID is named as if it checked network status. The method that builds the local client-station record has a stray trailing letter in its name. In the bell-device online check, the regex pattern variable has almost the same name as the IP address parameter, so it is easy to mix them up. Some methods also carry needless temporaries. Please tidy these names and bodies without changing any behaviour.

Right now the startup code starts a task that calls `CheckNetStatusM`. Its own summary says it reads the computer's information, and its body fetches `Computer.MacAddress` and `Computer.CpuID`. It does not check network status at all. The name sends a reader looking for a network probe that does not exist, so I'm renaming it `ReadComputerInfo` to match the summary and the body. `GetDeviceInfoO` builds a `ClientStation` for registering this machine as a client. The trailing "O" means nothing I can see, so it becomes `GetDeviceInfo`. Both methods are private. The callers I need to update are the two task lambdas in the startup path. I should still search the project for any reflection or string-based lookup of these names before I'm fully sure nothing else refers to them.

The bell-device online check has the most confusing naming. It takes a parameter `ipAddress`, then declares a local `ipAdress` that holds the regex pattern and calls `Regex.IsMatch(ipAddress, ipAdress)`. One missing letter is the only thing separating the input from the pattern. If someone swapped them by accident, it would still compile and quietly match the wrong way round. Renaming the local to `ipPattern` makes the call read clearly. I'm also renaming `png` to `ping` while I'm there. The pattern string itself and the branch structure stay exactly as they are. When the input does not match, the status comes straight from `GetBellDeviceOnlineStatus(ipAddress, 0)`. When it does match, a `Ping` with a 500 ms timeout runs first. I'm not touching that logic in this pass.

`GetAllAudoDeviceState` allocates a new `Dictionary<string, bool>`, throws it away at once by assigning the result of `AudioManagermnet.GetAllDeviceState`, and then returns that result. Returning the call's result directly does the same thing without the wasted allocation. If the manager ever returns null, the old code returned null too, because the fresh dictionary was overwritten. So that case is unchanged. I'm leaving the misspelled public method name alone, because outside callers may depend on it.

`InstallBellDevice` declares `bool result = false`. It returns early when `HasInitBellDevice` is already true. Otherwise it initializes the device, assigns `result` from `HasInitBellDevice`, and returns `result`. The local adds nothing, so both exits can just return `BellDeviceManager.HasInitBellDevice`. The logging and the init call stay where they are.

I considered going further, for example fixing the misspelled `AudioManagermnet` or the public `GetAllAudoDeviceState` name. Those names are part of other code or the public surface, and renaming them would ripple beyond this file. Keeping the change to private names and local variables lets it stay behaviour-neutral and self-contained.

For verification, the project needs to compile with the renamed private methods. On startup, the computer-info read and the client-station registration should still run as before. A test should pin down that `GetAllAudoDeviceState` returns exactly what the audio manager returns for a given device list, null included. It should also check that `InstallBellDevice` returns `HasInitBellDevice` on both the already-initialized path and the fresh-init path. For the bell online-status check, a test should cover both a dotted IPv4 input, which takes the ping branch, and a non-matching input, which goes straight to `GetBellDeviceOnlineStatus`, so that branch selection clearly did not flip.